In the test helper that creates an executable and maps it to a station, the block that runs only when no station exists yet is indented at the same level as the `if` that guards it. Reading the code, it looks as though that setup always runs, which is misleading. There is also an unneeded blank line before the mapping call. I want the guarded block indented one level inside its `if` and the stray blank line gone, so the control flow is clear at a glance. Behaviour must not change at all; this is purely a readability cleanup.

Right now the helper looks up the first `Topology.StationNode` in the store. If there is none, it calls `ServiceHub.Instance.Run`, which creates the domain root and templatization root, creates and publishes a "$Supervision" template, and creates a station. It then sends a `CreateSupervisionService` command for the single `ComputerHardware`. All of that sits inside the braces of `if (station == null)`, but the statements are aligned with the `if` rather than indented under it. A reader scanning the method could easily assume the supervision setup runs on every call, and the mapping that follows could appear to depend on it always happening.

The fix is whitespace only. I indent the `Run` call, its lambda body and the `server.Send` for `CreateSupervisionService` by one more level, so they clearly sit inside the `if` block. I also drop the blank line between the closing brace and the `MapService` call. The braces are already placed correctly, so scope and semantics do not change. Adding braces or restructuring is unnecessary. Pulling the setup out into a separate method would help too, but it would widen a formatting fix into a refactor, so I am leaving that for another time.

I am not touching anything else. The lambda still assigns `station` through the closure and returns true. The `MapService` call still resolves the engine with `Store.First<Topology.StationNode>("%ID = ?", station.Key)`, picks the `Vjc.Project.Client` whose parent matches the cluster, and asserts `mapped.IsSuccess`. No other file needs editing. It is still worth a quick check whether other helpers in this test class have similarly flattened `if` blocks, but I am keeping this change to this method.

No new test is needed, since nothing observable changes. The existing tests that use this helper should keep passing, both when a station already exists and when the helper has to create one. Running them and getting an unchanged outcome is enough to confirm that the cleanup only changed formatting.